The PMI wrapper classes are inconsistent about how they name members of UnifiedInterop.PMIBOOLTYPE. One class uses PMIBOOLTYPE_YES, PMIBOOLTYPE_UNKNOWN and the like. The circular and annular target classes use PMIBOOL_TRUE2 and PMIBOOL_FALSE2 for YES and NO. The datum target class uses PMI_BOOL_YES. These don't line up with one enum. The code should compile against a single set of short names: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN. The mapping from the XML "IsPlanar" strings and back must not change.

IsPlanar() in this rectangular target class reads the "IsPlanar" attribute from RectangularTargetDefXMLNode. It maps "YES", "NO", "PMITRUE", "PMIFALSE" and "UNDEF" to PMIBOOLTYPE values with a PMIBOOLTYPE_ prefix. Any other string falls back to PMIBOOLTYPE_UNKNOWN, which is also the value used when the attribute is missing. The setter runs the same mapping in reverse, from an IsPlanar_in value to its string. The related classes refer to the same enum with different prefixes. The circular and annular target classes even spell YES/NO as TRUE2/FALSE2. So these references cannot all match one declaration of UnifiedInterop.PMIBOOLTYPE, and the enum is probably being settled on plain member names.

I'll rename each reference to the short member name, keeping the same case labels and the same string for each branch. I won't add a translation layer or alias constants. Each class already spells out its own switch, so a direct rename keeps the shape of the code and adds nothing new. The strings "YES", "NO" and the rest stay exactly as they are, so XML that was written before still reads back correctly. A pure rename also means the string–enum correspondence in both directions comes out the same. The TRUE2/FALSE2 cases elsewhere need care: they map to YES and NO, not to PMITRUE and PMIFALSE.

Edge cases stay as they were. A missing attribute still gives UNKNOWN. An unrecognised string hits the default branch and gives UNKNOWN. In the setter, an UNKNOWN value or any value not listed falls through to the existing default branch; I'm only renaming labels here, so whatever that default already writes stays the same. Other classes that touch PMIBOOLTYPE need the same sweep, such as the datum target's IsMovable and IsTargetAreaDisplayed. Callers outside these wrappers that still use an old prefixed name will stop compiling and need a look. The interop enum declaration itself also has to end up with exactly these member names.

A test should round-trip every value through the setter and then IsPlanar(), and check that each comes back unchanged with the expected attribute text. It should also cover the missing-attribute case and an unrecognised string, checking that both return UNKNOWN. The same test across the circular and annular classes would catch any YES/PMITRUE mix-up.